The menu tests repeat the same three-step setup again and again. Each time they create a game object, give it an AudioSource, and attach a sound behaviour such as MusicInAll, SoundHere, OvenSound or DestroySplash. This copy-pasted boilerplate makes the tests harder to read, and the actual intent is buried under setup noise. It also makes it easy to forget the AudioSource on a new case. I'd like these tests to build sound-carrying objects in one short line each, while keeping exactly the same behaviour and assertions as today.

Right now several tests in MenuTests build their objects by hand. They call Thing with a name, sometimes with a parent and zero coordinates, then AddComponent<AudioSource>, then AddComponent of the behaviour under test. This happens for the scene music object, for the three hidden children in the hiding test (SoundHere, Oven, Splash), and for the short and long SoundHere objects in the timing test. The pattern is identical every time. Only the behaviour type, the name and the optional parent change.

I'll factor this into a small static generic helper in the test class. It is parameterised on the MonoBehaviour type and takes a name and an optional parent defaulting to null. It calls Thing(name, 0, 0, parent), adds the AudioSource first and then the behaviour, and returns the object. The AudioSource has to come before the behaviour, because the behaviours probably read the object's audio when they wake. The helper must keep that order. Returning the GameObject rather than the component fits how most callers use the result. The cost is that the long-sound case, which used to set sond straight on the returned component, now has to use GetComponent<SoundHere>() to set sond = true. I could return the component instead, but most call sites want the object, so that trade is worth it. I still need to check that Thing(name) without coordinates matches Thing(name, 0, 0, null), since the scene music and timing tests used the short form.

One edge case is the scene music object. The old code deactivated it before adding components. Now the components are added while the object is active, and only then is SetActive(false) called. If MusicInAll does work in Awake or OnEnable, that work now runs earlier than before. The following Start and the assertion that the audio is not playing should still hold. I'll confirm the test still passes rather than assume it. The clothes button isn't touched, because it also needs an Animator and is built through Button.

No production behaviour changes, so the existing assertions are the specification. Every test touched here should pass unchanged: music not playing, objects hidden after the expected times, and the splash and oven behaviour.